When a message has several attachments or embedded resources, the filename rule only honours the result for the last name checked in each group. A blocked file that is followed by an allowed one goes unnoticed. Nameless entries can also be recorded with a stale reason from the previous file. Any matching name in a group should count toward the rule's overall result. Each name should be recorded only when that name itself matches.

Inside both the embedded-attachment loop and the embedded-resource loop, each non-empty name goes to `CheckAttachmentsCheckFilename`, and the result is assigned straight to `fReturn`. That value is then folded into `fReturnPassThroughRule` through `AttachmentCanExit` after each loop, so the fold sees only the last evaluated name. An earlier hit is overwritten by a later miss. The same `fReturn` decides whether to add to `arrTempAtt2` and `arrTempRes2`. Because it is not reset for an empty name, a nameless entry after a hit gets added with the previous `strReasonX` and an empty filename.

I'll check each name into its own local `fHit`, starting at false, and use that alone to decide what gets recorded. An empty name never records anything. Then I'll combine the hit into `fReturn` using `AttachmentCanExit(fHit, ref fReturn)`, since that is already how results are folded into `fReturnPassThroughRule`. Reusing it keeps one definition of "combine", which is probably an OR, though I should confirm.

I'm deliberately ignoring its return value inside the loops. That way every name is still scanned and every hit is listed, instead of stopping at the first one. I also need to check whether `fReturn` is reset before the resource loop, so hits from attachments don't carry into the resource fold unintentionally. The comment on the fold should now say that it receives the combined hits.

A test should put a matching name before a non-matching one and expect the rule to trigger. It should list only the matching name, and it should confirm that an entry with an empty name adds nothing.